Several end-of-match problems need fixing. A big win round over a win of zero can fail to finish the match, because the big win effect divides by a zero coin count. The slot popup should charge and pay exactly once, even when it is opened again on the instance the pool hands back. Temp coin labels go blank at zero instead of showing 0. The W, A and S cheat keys also work in release builds, and they should only work in development builds.

In CreateGameEndBigWinEffect_Coroutine, coinBigWin is tempCoinWin times bigWinRound. countBigWin is lowered to coinBigWin when coinBigWin is smaller, and then coinBigWin is divided by countBigWin. A zero win with a positive round therefore divides by zero, and the end sequence probably never reaches PopupWin. I could skip the effect when the win is zero, but the coroutine drives the end of the match. Clamping countBigWin to 1, so that one flight of 0 coins runs, keeps the same flow with no special branch. I will update the doc comment to match.

For the slot, a second OpenCustom on a reused PopupSlot must not charge the fee again or apply the multiplier twice. I still need to look at where PopupSlot sets up its state on opening before I decide where the guard belongs. The labels use "#,###", which prints nothing for zero, so "#,##0" fixes both the user and computer text. The cheat keys in GamePlay and WorldMap get a Debug.isDebugBuild check.

For tests, I will extend TheSlotMultipliesTheWinOrIsCancelled with an openings count. The paid spin runs with one opening and with two, and it must end with the same 5 potions and 63 × 10 won both times. The cancel case stays at one opening. A new test forces a win with W, sets tempCoinWin to 0 and bigWinRound to 2, cancels the slot, and waits for PopupWin. That test relies on W, so it only passes where Debug.isDebugBuild is true, which is probably the case in the editor test runner.